The front-desk attendance window's code-behind does not line up with the layout code that builds the window, so the project fails to build. The layout creates the employee-number box under one name and subscribes a handler for the window's Closed event. The code-behind still uses older identifiers, has no closed handler, and imports a helper class as if it were a namespace. I want this window to compile and keep working: on-duty/off-duty toggling, department selection and drag-and-drop should behave as before. Closing the window should log this client station off the server and end the application.

Right now this code-behind refers to the number entry box as TzxTextBoxExNo and refreshes the staff lists through prgvyIvrwk. It keeps its per-department list boxes in Gi1BvnQ4XA and its drag state in nbxeQojbZ5, fmIBBjIRXk and lJ2B9Li5Hh. The layout code in the same namespace, which is probably the other half of this class, creates ZenrarenTextBoxExNo and wires windowName.Closed to Window_Closed. Neither of those exists here under those names, so the build fails. I'll rename the members throughout this file: ZenrarenTextBoxExNo, LoadListBoxData, dic_ListBoxAll, m_isDragging, _currentEmpStaffModel and _adornerLayer. The fields and the list-loading method are presumably declared elsewhere in the project under the new names, and that still needs a check. The alternative is to rename the layout side back to the old identifiers, but those names say nothing about what they hold. The readable names fit the rest of the layout file, which already uses descriptive names.

The using line for QuaviNex.Core.DataServerHelper imports a class as though it were a namespace. I'll turn it into a using static so the file can reach the helper's members without qualification. The new closed handler needs IServer.BeginLogoutServer, and IServer is probably exposed by that helper. I still need to confirm that nothing else in this file depended on the old form.

The closed handler itself is small. It starts the asynchronous logout for PublicVariables.CurrentClientStation with no callback, swallows any exception, and then calls Environment.Exit(0). The empty catch is deliberate: a failed or unreachable server must not keep the process alive after the main front-desk window has gone. Exit also shuts down any other open windows, which is the intended "closing this window ends the program" behaviour. The existing Closing handler can set e.Cancel = true, and when it does, Closed never fires. A cancelled close therefore neither logs out nor exits.

In the drag-start handler I'll replace the GetParent<T> extension calls with VeltaVia.Common.ZenrarenHelpr.FindAncestor<T>. This applies to both the ListBoxItem lookup and the ZenrarenListBoxEx lookup from hitTest.VisualHit. The extension is probably not resolvable from this file any more, while the shared helper is. That helper should return null when no ancestor of the type exists, because the code depends on that. If either lookup is null, or the item's content is not an AttendanceStaffInfo, m_isDragging goes back to false and no drag starts. A null hit test does the same. The adorner is added before DoDragDrop and removed only after it returns. The layer is then set to null so it cannot be removed twice.

The duty-toggle logic keeps its shape. A status of 3 reposts and refreshes, then returns early. Both toggle branches add the attendance record: 0 for off duty, 1 for on duty. Each then clears the number box and refreshes the lists before writing the operator log. The department-selection logic also keeps its shape. The first list box seen for each department key is stored. When the department changes, the previously stored list box has its selection cleared. The comments that name these members need the new names too.

For testing, the first thing is that the project builds. Closing the window without cancelling it should start the logout and end the process. It should exit even when the server call throws. Cancelling the close in the Closing handler should leave both alone. I'd also check the main paths of the window. A blank number shows the prompt, and an unknown number selects the text. Toggling duty clears the box and reloads the lists. Selecting in a second department clears the first list's selection. A drag from a staff item shows and then removes the adorner, while a drag from empty list space does nothing.